Tidy the tree-view helper converters. Today they carry leftover locals: an unused header read, and results stored in a temporary only to be returned on the next line. This noise makes the code harder to read. Behaviour must stay exactly the same.

In TreeViewFirstLineConverter.Convert, the code casts the value to a TreeViewItem and reads item.Header into a local that nothing uses. It then compares the item against the container that the ItemContainerGenerator gives for index 0. That result goes into isTop, which is returned straight away. ParentOfType follows the same pattern: it stores parents.OfType<T>().FirstOrDefault() in match and then returns match. None of these locals carry meaning. I drop the Header read and return the expressions directly. Reading Header probably has no side effect, but that is worth a quick check before deleting it.

Behaviour must not change. A null tree view still returns false. A first container that has not been generated, for example under virtualisation, still makes the comparison false. ParentOfType still returns null for a null element. The same kind of cleanup is going through related files, so I keep this edit minimal. Existing tests on the converter's true/false result and on parent lookup should pass unchanged.